Asking the specific-fees lookup for exchange charges (option "EXCH") always gives back nothing, even when exchange charge rows exist for the firm and fee code. The exchange charges should come back the same way client charges do, each one identified by its exchange ID. Without this, screens that show exchange-level fees stay empty.

The EXCH case in GetSpecificFeesDetails calls the same DAL query and the same filler as client charges. FillSpecificFeeDetails, however, only builds a list when the option is "Client Spec Charges". For any other option it leaves the reader unread and returns null, so the EXCH branch serializes a null list. The fix belongs in the filler: let "EXCH" pass that check too. I won't add a separate EXCH-only filler, because the columns are otherwise the same. An exchange row carries its identifier in CEXCHID, not CBOID, so CID has to read from the column that matches the option. Minimum, maximum and percent can still be null and go through TryGetNullableDouble as before. The comments on the EXCH branch and the filler now misdescribe the behaviour and need updating.

The test should answer the TBLCDSLSPACFEESexch query with one row. That row has an ID in CEXCHID, a fixed fee, and nulls in minimum, maximum and percent. Call GetSpecificFeesDetails with "EXCH", then assert that exactly one charge comes back, that its CID is the exchange ID, and that nFixed is mapped.